The token data-access code in this MySQL layer is hard to read and easy to misread. Success checks compare insert results against a bare 0 while the failures already use named error codes. Some local names differ from others only by capital letters, such as Info and info. Others are cryptic, like td, R and last. This file and its sibling importers should read the same way and use named result codes throughout. This is a readability cleanup only: write counts, returned codes and computed dates must behave exactly as they do now.

In this file, the bulk import loops call the protected Insert(SDToken, string, MySqlConnection) for each token. They increment curWriteSum, and in the second loop also write a token stat and a distribute row, only when the result equals 0. Insert itself starts from nRet = 0 and already reports failures by name. It returns ErrorCode.DB when the lookup throws and ErrorCode.DB_TOKEN_EXIST when Get finds the serial already present. So the success value is the only outcome spelled as a literal. A reader checking whether an existing token gets counted has to know that 0 happens to be the success code. Update and Delete also start from a bare 0. The fix is to write ErrorCode.E_SUCCESS everywhere the code means success. Before I do that, I need to confirm that E_SUCCESS really is 0 in the enum this file uses. The sibling token-distribute file documents "Returns 0 when the row was written", and that is the value E_SUCCESS has to match.

The naming problems are the other half. Inside Insert, the existing-record lookup goes into a local called Info, next to the parameter info. C# accepts this, but the two differ only by case, and that invites mistakes. I'm renaming the local to existInfo, which says what it holds and matches the client-info sibling, where temp becomes existInfo. The delete-many loop uses Info as its foreach variable, and that becomes info. The Token_Distributes collection is called td while the single record is distribute. Calling the collection distributes makes the distributes.Insert(distribute, cn) call read clearly. The sibling import file has the opposite problem: its singular and plural names are swapped, and it gets fixed the same way.

The seconds-difference helper declares diffSeconds, assigns it and returns it over three lines, with the TimeSpan named R. I'm folding that into one return of Convert.ToInt32(span.TotalSeconds). It's the same conversion, just without the temporary. In the reader mapping, last becomes lastLoginSecond, so the unit is in the name next to the AddSeconds call. The 1986-01-01 base and the AddHours(8) offset stay exactly as they are. The stray double semicolon after the ChDistributeTime assignment goes too.

I considered also normalising ErrorCode.DB here to the E_DB name the other files use. I'm leaving it alone. I haven't confirmed that both names exist in the same enum or have the same value, and changing which code a failure returns is a behaviour change that doesn't belong in this cleanup. The same goes for swallowing exceptions in Insert's lookup: that stays as it is.

The other importers need the same treatment so the layer reads consistently. In those files, 0, 101 and 102 become E_SUCCESS, E_DB and E_UPDATE_FAILED, matching their own comments. The vac-token importer renames tmpCurWrite to iRet. One of them needs a using for RALNEZO.CommLib so that ErrorCode resolves. A cast on a null argument and an unused System.Data.SqlClient import can also go from the token-distribute file. Where I drop the cast, I should check that the null call doesn't become ambiguous between Insert overloads.

Nothing here should change observable behaviour, so tests should pin down that it doesn't. Importing a batch with one token whose serial already exists should leave curWriteSum one short of the batch size, with no stat or distribute row for the duplicate. A successful insert should still return the same value as before. The date-difference helper should return the same whole-second count for known pairs of dates. The last-login mapping should produce the same DateTime for a given iLastLogin value.